BuildCriteria in the criteria builder parks the default operator in a temporary called `criteria`, then the new expression view in another called `result`, before returning it. The names add nothing and `criteria` misleads. The method should read as one direct construction, with unchanged behaviour.

BuildCriteria takes the first entry of `attribute.Operations` as the default operator and stores it in `criteria`. It then builds a CriteriaExpressionView with that operator, the attribute's Name, DisplayName and GroupingKey, the value from GetDefaultValue and an empty ParameterValues list. It assigns the view to `result` and returns it. The name `criteria` is wrong because it holds an operator, not criteria. Neither variable is used anywhere else, so I can inline both and return the initializer directly. The other option would be to rename them, but that keeps two lines that say nothing.

Behaviour must not change. The `First()` call stays, so an attribute with no operations still throws, as the comment above the method says. It now runs inside the object initializer, before the other properties are set. It now runs after `new CriteriaExpressionView` rather than before, which only matters if that constructor has side effects, and that probably needs a quick look. A test should check that the returned view's Operator is the first operation and that the other fields come from the attribute. It should also check that an empty Operations list still throws.